There are small bits of noise in the payment-method window and the neighbouring UI code. One is a list that is allocated and then overwritten straight away. Another is a width calculation that subtracts zero. Both make the code harder to read. I want them tidied up with no change in behaviour, so the code says only what it actually does.

In Window_Loaded, MpayMethod is set to a new empty List<Entity.payMethod>. On the next line it is overwritten by DbService.QueryOtherPayMethods(), so the first allocation is dead. It also wrongly suggests that an empty default matters. In the layout code, ctrWidth is computed as (panelWidth - 0) / cols. The zero looks like a margin someone forgot, but it does nothing. I'm dropping the extra allocation and writing plain panelWidth / cols. Neither edit changes behaviour.

If QueryOtherPayMethods can return null, MpayMethod would end up null either way, because the empty list never survived anyway. Whether InitControls copes with a null there probably still needs a look. This is part of a wider readability pass, with renames and similar dead allocations elsewhere, so this file only needs these two edits. A test would only have to confirm that the tile widths and the loaded methods are unchanged. The comment still holds: a 570-wide panel gives 190 per tile across three columns.